When no service type is selected, the screen should not try to load the unlinked animal types. It should clear that list and send no request. There is a second problem in the linked animal types loader. When it is called with nothing selected, it leaves its loading flag stuck. After that, every later load is refused with the "please wait" message, and the screen stops refreshing.

LoadAnimalTypes first checks LoadingAnimalTypes and then goes straight on to set it and build a request. Its doc comment requires SelectedServiceType to be non-null because the ID goes into the query. Nothing enforces that, so a call with no selection would probably dereference null. The linked loader for ServiceTypeAnimalTypes already has a null check that clears the list and returns. However, it sets LoadingServiceTypesAnimalTypes to true before that check. The early return skips the request, and presumably the completion handler is what resets the flag, so it never gets reset. Every later call then hits the "Please wait" message and is dropped.

I'll give LoadAnimalTypes the same guard as the other loader. If SelectedServiceType is null, it sets AnimalTypes to null and returns before the flag is touched. I'll also move the flag assignment in the linked loader below its null check. The busy check stays first in both, so a pending load still wins. Leaving the flag early and clearing it on the early return would also work, but that is easy to get wrong. Setting the flag only when a WebClient is actually created keeps it tied to a real in-flight request. I'll update the doc comment to match. Tests should check three things. Calling either loader with no selection clears its list and leaves its loading flag false. A following call with a valid selection goes ahead without the message. A call made while a load is pending is still dropped.